The topic web service no longer builds against the shared objects library. Its calls such as segment and topic ID validation and topic creation no longer match how the library passes their result parameters, and the name `AccessRights` probably resolves ambiguously here. It needs to compile again and behave exactly as before, so topic creation and listing keep working for clients.

Right now the create-topic call passes `segment` to `Segments.ValidateSegmentID` and `newTopic` to `topics.CreateTopic` as `out` arguments. The shared library probably now declares these as `ref`, so every call site has to switch to `ref`. Both variables are already set to null before the call, which `ref` requires, so I don't need to add any initialisation. On failure the callee may leave them null, but the code returns false at once, or returns true on a user error before using `segment`. `newTopic.topicID` is read only after `CreateTopic` succeeds. The same edits are needed in the sibling topic services. That includes `GetSegmentParentID`, where `segmentID` is passed by `ref` as both input and output and still walks up the parent chain.

I could add `out` overloads in the shared library instead, but that duplicates each API just to keep old callers working. For `AccessRights`, I'd rather have one namespace-scoped alias to the shared type than qualify every use. The Filters and property-definition services need similar aliases. Testing should confirm the build, that creating a topic still returns the new topic's ID, and that an invalid segment ID still comes back as a user error.